Splitname leaves the separating whitespace at the start of lastname. For "Mary Ann Smith" the caller gets " Ann Smith" instead of "Ann Smith", so anything that stores or compares last names has to trim it again. The last name should come back without leading whitespace.

Splitname trims the input, scans forward to the first whitespace character, and takes everything before it as firstname. Then lastname = name.Substring(i) keeps everything from index i on, and index i is the whitespace character itself. So lastname starts with at least one whitespace character whenever there is a second word, and with more if the words are separated by several spaces or tabs. The doc comment even says lastname holds "everything from the separating space on", which records the quirk instead of fixing it. Adding TrimStart to the lastname substring removes that leading whitespace. A single word still gives an empty lastname, because i equals name.Length and Substring returns "". Inner spacing such as "Ann  Smith" stays as it is.

I also need to update the summary so it says lastname is "Ann Smith". Callers that currently trim lastname themselves, or that rely on the leading space, probably deserve a look. Tests should cover a plain two-word name, multiple spaces or a tab between the words, a single word, and "Mary Ann Smith" giving "Ann Smith".